In the chat view, picking the private channel opens a prompt asking for a player name. Cancelling that prompt, or confirming it with no name, should return to the channel that was active before. It doesn't: the player gets stuck on the private channel instead of going back.

The back-out path is `backToOriginalChannel`, and it calls `OnSelectChannel("0")` with a literal. The test opens the private prompt with `OnSelectChannel 0`, so channel 0 is the private channel itself. Backing out therefore re-selects the private channel. That probably brings the same name prompt back, or at least leaves the label on the private channel rather than the world one. The view already keeps an `originalChannel`, probably the channel that was current when the prompt opened. Selecting `originalChannel.ToString()` is the smallest fix, and I prefer it to hardcoding a different number. A fixed world channel would be just as wrong for a player who came from some other channel.

The test runs right after a world-chat message, so the original channel is world. It has to cover both exits, the "cancel" button and "sure" with the input left empty, and run each from a fresh `OnSelectChannel 0`. For each exit it should check that the TipViewInput clone goes away within a short wait, and that `channelLabel` shows the localized `Chat_World` text. After that, the existing private-message flow still has to work.